Copying a DeregisterOtherClientsCommand that already holds a DeRegisterOtherClientsResult throws NotImplementedException, because the result type cannot be copied. Copying a command should work whatever result it carries, and the copy should not share its list of deregistered clients with the original.

Today the DeregisterOtherClientsCommand copy constructor passes pOther to the base constructor. That path probably ends in the result copy factory, which picks a branch per result type and throws NotImplementedException when none matches. DeRegisterOtherClientsResult has no branch and no copy constructor, so the copy throws. The comment on the command constructor describes exactly this. The fix follows the pattern the other results use: a copy constructor that calls base(pOther), plus a factory branch. An explicit constructor removes the implicit parameterless one, so I also add an empty constructor to keep existing `new DeRegisterOtherClientsResult()` calls compiling.

On edge cases, a null pOther returns right after the base call. A null ClientsDeregistered stays null. Otherwise I build a new List<string> so the two objects do not share one list. With the fix in place, the warning comment on the command constructor is no longer true and can go. A test should copy a command that holds a result and then check three things: the copy does not throw, the list contents match, and changing one list leaves the other untouched. It should also cover a null list.